Placing a prefab on a stage finds its parent layer by looking up the child paths "entity/monster" and "entity/other" by name. That quietly depends on the stage's hierarchy layout. Placed creatures and non-creature pieces like a goblin gate should land in the stage's proper monster and other layers. The stage that is being built should name those layers itself rather than have them re-found by string path.

Right now the placement helper instantiates the prefab and names it after the prefab. It then parents it with stage.transform.Find on "entity/monster" or "entity/other", depending on whether it has a Creature component. The comment explains the path lookup: GameStage's Awake has not run yet, so its layer fields are not filled. That makes the helper's correctness depend on a path string matching the scene layout. If the layout and the strings drift apart, Find probably returns null and the object is silently left unparented.

The stage builder already holds the entity transform, so I will have it set stage.monster_layer and stage.other_layer there. I do this instead of forcing Awake early or repeating the path strings elsewhere. The helper then just picks monster_layer or other_layer on the same Creature check. I still need to check that Awake's later lookup agrees with these fields, or at least does not clash with them. A test should place both a creature and a gate. It should check that each lands under the right layer with the local position and scale the helper sets.